When a summoned spell object in EntitySpellSummonedObjectRM hits something and dies, only the advanced particle burst appears. The simple particle layer that is configured for that impact never shows. Both impact paths should display the full effect so the collision looks as intended.

In two places in EntitySpellSummonedObjectRM, the impact handling scales advancedParticleProperties by baseVel. It sets Size and the Size of the first secondary particle, then calls SpawnParticles with only that object before this.Die(). A simpleParticleProperties object is in scope on both paths, so it is probably prepared as part of the effect, but it is never passed to the world. That part of the visual is silently dropped. The fix is to spawn the simple particles as well, just before the advanced ones, on both branches. I won't fold it into one shared helper here, because the two branches are otherwise parallel and the smaller edit keeps the rest of their handling untouched.

I still need to check that simpleParticleProperties is fully set up on each branch before this point. I also need to check whether it already gets spawned elsewhere, so the burst doesn't double. A test or manual check should confirm that both particle sets appear on either impact branch and that the entity still dies afterward.